The string helper file mixes plain utilities like FormatWith and SplitWithRemove with the Translator-backed Translate extensions. Translation code should sit on its own so each concern is easier to find and maintain. Existing calls such as "text".Translate() and "text".Translate(lang) must keep working unchanged.

Today the same ExtensionMethods class in the Lanlero namespace holds general string helpers and the two Translate overloads. The parameterless one wraps the static Translator.Get(text) in a TranslatedString. The Lang overload builds a new Translator, calls Get(text, lang.ToString()), and passes lang.ToString() into TranslatedString as well. Only these two members depend on the translation machinery, so I want them in their own file.

I could move them into a new static class, but any direct call like ExtensionMethods.Translate(...) would then break. Instead I keep the class name and namespace and split it into a partial class, moving the two methods unchanged, docs included. Both declarations must be partial, so this file's class header still needs a check. The methods must be deleted here so they are not defined twice. A test should check that both overloads still resolve as extensions and return the same TranslatedString, with the Lang overload still carrying the language string.